This typing-test form is partly dead. Opening it does not load the stored test length or honour the "start immediately" setting. Closing it mid-test does not save anything. Pressing Start does not begin the test. Resuming after a pause ignores the "in order" (poporade) preference, so ordered tests either restart the round or do not resume properly. The random counter only ever reaches 63, so the last value is never produced. I want all of this fixed: load, close, Start and resume should behave as intended, and every value in the range should be reachable.

The form's lifecycle methods are not connected to anything. Form2_Load and Form2_FormClosing have the right signatures but no Handles clause, so as far as this class goes they never run. That explains most of the symptoms. Label1 never gets the test length from the "test-sN-C" settings, which fall back to "60". Label14 never picks up Form1.TextBox10. The "hned" auto-start never fires. The per-user save on close is skipped, even when Button1 is disabled and Label2 is "ano". The class also has no handler for Button1 at all. The only start logic sits inside the unwired Load, under the "hned" check, so a manual Start does nothing here.

My fix is to wire Load to MyBase.Load and FormClosing to Me.FormClosing. I will move the whole start sequence out of Load into a real Button1 click handler. That sequence picks normal or ordered mode, loads the last time into Label5 and sets Label17 in ordered mode, enables the right timers, and toggles the buttons, checkbox, text box, Panel7 and Label1. Load will then just call that handler when "hned" is "ano". I could keep two copies, one in Load and one in the click handler, but they would drift apart. One routine means auto-start and a manual click behave identically. A call from Load is simpler than a shared helper and is enough here. Form2_KeyPress stays unwired, and I am leaving it alone. I still need to check the designer file for any AddHandler on Load, FormClosing or Button1.Click. If one exists, adding Handles would make that event fire twice.

The pause checkbox has a separate bug. In the resume branch (Case False), the setting is read as "poprade", a misspelling of "poporade". The key never exists, so GetSetting always returns the "ne" default. The branch that resets Label9 to "1" always runs, even for ordered tests, which the Czech comment says must continue from where they stopped. Correcting the key only helps if ordered mode has somewhere to go, because the If has no Else today. So I will add an Else that re-enables Timer4 and Timer1 and gives TextBox1 focus again, without touching Label9 or Label8.

The counters are off by one. Timer3 increments Label3 and wraps at "64", and Timer5 does the same to Label4 and copies it into Label3. Both therefore only ever show 1 to 63. The letter table driven by Label3 probably has an entry for 64 that is never drawn. I will move both wrap checks to "65" and update the comments to say 1 to 64. The comparison is a string equality on text that VB produces from numeric addition, so "65" matches exactly as "64" did. I still need to confirm that the Timer2 mapping really covers 64. If it does not, Timer2 will keep retrying on that value and Label5 keeps its old letter.

There are a few edge cases. Calling the click handler from Load runs TextBox1.Focus() before the form is visible, but the old inline code did the same, so nothing gets worse. Once Start runs, Button1 is disabled, so a second click cannot start the test again. Now that FormClosing is live, closing after a finished test still skips the save, because Timer1's end path sets Label2 to "ne" in the sibling forms. This form probably follows the same pattern, and I will confirm that.

For tests I want four checks. The counter must go 63, 64, 1. With "poporade" set to "ano", unchecking the pause must resume Timer1 and Timer4 without resetting Label9. With "hned" set to "ano", opening the form must leave the same state as clicking Start. Closing mid-test must write the saved result.